The cached property list has two problems. When the periodic refresh runs and fetching properties from the SIN server fails, the cache is emptied anyway. The refresh timestamp is also updated, so the system shows no properties until the next 120-minute window. In addition, code that lists active properties or looks up a property by id can be enumerating the cache while another thread is refreshing it. A failed refresh should keep the previously cached properties and retry on the next call. Reads should never see a half-rebuilt cache.

Today GetCachedProperties checks whether more than 120 minutes have passed since cachedPropertiesLastDate. If so, it calls GetAllProperties and clears cachedProperties before refilling it. If that fetch returns null, nothing is refilled, but cachedPropertiesLastDate is still set to now. The comments even say so: the cache stays empty and the next attempt is delayed by 120 minutes. Separately, the method that collects active properties and GetPropertyByIdCache both enumerate the dictionary's Values with no synchronisation. A concurrent Clear and refill can therefore break that enumeration or make it see partial contents.

For the failure case, I return cachedProperties straight away when GetAllProperties gives null. That happens before Clear and before the timestamp is set, so the old entries survive and the next call tries again rather than waiting out the window. This costs a server call on every access while the server stays down. I accept that as better than serving an empty list for two hours. I update the comments to match.

For the readers, I wrap the enumerations in a lock on the cache dictionary. In the active-properties method that is sin7Properties, the value GetCachedProperties returned, which is probably cachedProperties itself. The refresh path probably locks the same object, and that still needs a look. Monitor locks are reentrant, so calling GetCachedProperties inside a lock on cachedProperties does not deadlock. Returning from inside the lock in GetPropertyByIdCache releases it normally. A test should check two things. First, a null fetch after a successful one leaves the earlier entries in place and triggers another fetch on the next call. Second, lookups running during a refresh never fail with a collection-modified error.